This part of the ZenviNia static layer no longer builds against the current structure classes. The node-release paths ask nodes for constraint ids through a member that no longer exists. The SAP import path calls model members under names the model no longer has. A stack of using aliases is unused clutter. There is also no single place that readies the group list and an active group before use. Callers of the short allocateNode overload must always pass scaleToSI even though they almost always want false. The layer needs to compile again, behave as before, and be easier to call.

Today releasePoint and the id-based release loop free a node only when both node.mElementIds and node.ConstraintObjectIDs are empty, and then call activeGroup.mData.RemoveNode(node, false). StructNode now keeps constraint references in an internal list, mConstraintIds, which starts out empty, next to mElementIds. The fix is to read mConstraintIds in both places. The rule stays the same: a node goes only when no element and no constraint refers to it. Because the new list starts empty, I still need to check that whatever adds constraints writes into mConstraintIds. If nothing does, nodes that carry constraints would be released too early.

The import routine sets model.AppPath when appPath is non-empty and sends ".$2k" files to model.open2kFile. On the model those members now go by czk and dcg. Those names are unclear, but they are what the model exposes, so I call them directly rather than adding a wrapper here. The case-insensitive extension test, the "only if non-empty" guard on appPath, and the ImportSap fallback with a fresh ImportOptions all stay as they are. The comment that mentions open2kFile describes the behaviour, and I leave it alone.

For setup I want one private helper, initStructs. It creates the groups list when it is null, and when no group is active it calls changeDatabase(0). That reaches the code that builds a StructureAnalysisModel with the default units and model id and adds it to groups, or probably finds an existing one. I guard each step on null instead of rebuilding unconditionally so a second call does nothing. It cannot wipe a live group list or replace the active model. One edge case worth noting: if groups is null while activeGroup is already set, the helper makes an empty list and leaves the active group out of it. I should check whether that state can happen. I also still have to decide where the helper gets called, because nothing uses it until the entry points are wired to it.

The short allocateNode overload forwards to the full one with Plane.Unset and merge 0. Giving scaleToSI a default of false lets most callers drop the argument. It changes no existing call, since every current caller passes the flag. The aliases sb, sf, sm, sw, ss, sba and sca are unused in this file, so I remove them and keep sc. The same round also touches other files: a generic store helper for cases, patterns and stages, and renamed members on frames and node attributes. Those have to land together or nothing compiles.

Tests should pin down these behaviours. releasePoint removes a node only when both mElementIds and mConstraintIds are empty, and keeps it when either one has an entry. The four-argument allocateNode call gives the same node as passing false explicitly. A file ending in ".$2K" in any letter case takes the 2k reader, and other extensions go through ImportSap. appPath is applied only when it is non-empty. Calling initStructs twice leaves exactly one group active and does not replace the list.